MyriadNewsDatabase4 declares that it implements INewsDatabase, but several of its public methods in this file are not tied to the interface. These are the story image attachment readers and the database settings getter and writer. Code that holds the database as an INewsDatabase needs to reach these operations, and the class must satisfy the whole interface contract. The wanted outcome is that each of these existing methods is the class's implementation of the matching INewsDatabase member. Their public signatures and behaviour stay as they are.

In Visual Basic, declaring Implements INewsDatabase on the class does not bind methods to the interface by name. Each member needs its own Implements clause. In this part of MyriadNewsDatabase4, four methods have no such clause: ReadStoryImageAttachmentInfosAsync, ReadStoryImageAttachmentAsync, GetDatabaseSettingsAsync and WriteDatabaseSettingsAsync. Nearby members such as DatabaseSettings already carry one. If INewsDatabase declares these four operations, the class fails to satisfy the interface. The same gap shows up in other partial files of the class: attachment adding, story deletion, archiving, edit history, publishing and location names. So I am closing it across the class, not in one spot.

I am keeping the methods Public and adding the Implements clause to each. I am not writing separate private interface forwarders. Existing callers that use the concrete class keep working unchanged, and no second code path can drift from the first. For each binding, the parameter list and return type have to match the interface declaration exactly. For example, ObjectResult(Of List(Of String)) and ObjectResult(Of Byte()) must match the interface, or the compiler rejects the binding. I still need to check the interface for each one. The class header now refers to INewsDatabase unqualified, so the name has to resolve through the imports in this namespace. I need to confirm that it does here as well.

Behaviour inside the methods does not change. GetDatabaseSettingsAsync still returns DatabaseSettings, and the attachment reader still builds its path from _FileLocations.News. A test should cast a MyriadNewsDatabase4 to INewsDatabase and call each of these four members. It should check that each result matches a direct call on the class, including the settings round trip through WriteDatabaseSettingsAsync.